The flow tests for winning, losing, pausing and boosters each carry their own private copies of the same steps: starting the game with seeded random numbers, taking a new player into level 1, opening a level from the map, pressing Play on the objectives window, swiping and waiting for the board to settle. Other test classes repeat these with small differences, so fixes drift between copies. The flow tests should use one shared set of steps and keep the same outcomes. The win test should also check that clearing level 1 with three stars updates the header's idol count to "idols/total possible idols".

Right now this test class defines its own Start, which calls Play.Start and then Random.InitState(1). It also has NewPlayerInLevelOne, OpenLevel, StartPlay, Swipe and Settle. OpenLevel walks Menu, Chapters and Level Map, pages back from the last unlocked level's page, picks the level and presses Play. Settle loops up to 100 times in 0.1 s steps until the GameManager is landed, allows moves and PoolManager says every jewel has landed. ObstacleTests and the scoring tests have their own Open and Settle, and they differ a little. The shared Play class is the natural home for all of this, so I am moving it there: a seed parameter on Play.Start, NewPlayerInLevelOne(seed), OpenFromMap, PressPlay, Swipe and Settle. Then this class can drop its private copies.

There is one timing change I need to watch. The old local Start seeded after Play.Start had already started the game and waited a second on the menu. The shared Play.Start seeds before Host.Game.Start. For most of these tests I pass seed 1 into Play.Start and NewPlayerInLevelOne, and the later levels are loaded from the map, so the exact point where the seed is set should matter little. Level 22's inferno is different. The test expects the fire to spread to its loss count of 30 cells, and that depends on the sequence of random numbers once the menu is running. For that case I keep the old order: Play.Start(prefs) with no seed, then Random.InitState(1) explicitly, then OpenFromMap. I will add a comment explaining why that case breaks the pattern. Progress still records the 3-star clears through ScoreManager and restarts on the same prefs, now with seed 1.

The local Swipe becomes Move and keeps the half-second wait. It hands the direction choice to Play.Swipe(a, b) and the waiting to Play.Settle. The old direction logic was right if column, then row, decides the direction. I still need to check that Play.Swipe derives it the same way. I also need to check Play.Settle's condition. The version in ObstacleTests did not check PoolManager's AllJewelsLanded. If the shared one leaves that out, PlayOut could swipe again during a cascade, so I will confirm it covers all three conditions before relying on it.

I am leaving the rest of the tests as they are. The menu-based Retry, Back To Map and Next paths in WinSavesTheResultAndOffersRetryMapAndNext stay. Level 15's out-of-moves window, level 16's bombs counting down with moves at least 5 s apart, and the pause menu flow all keep their steps and assertions. Only the helper names change.

I also want the win test to cover something it misses today. Clearing level 1 with three stars should earn the third star's idol, and the header should show it. First I assert that level 1 has 3 stars. Then I read HeaderBoard.current.IdolCount and wait up to ten one-second steps for its text to change, because the idol animates toward the header and only counts up when it arrives. Finally I assert that the text equals Scores.GetIdols() + "/" + LevelFactory.GetTotalPossibleIdols(). Reading `before` and polling means the test does not depend on exact animation timing. Checking against the computed total makes sure the denominator is the count of every idol in the game, not a value stored somewhere. This needs UnityEngine.UI for Text.

If the text never changes within the ten seconds, the loop ends and the final equality is checked rather than hang. The other flows act as the check that the refactor has not changed behaviour: each should still reach the same game modes, moves left and map returns it did before.